When I open a saved device command in the command editor, the name box shows an automatically built name instead of the name that was saved. Refreshing the command library grid with no row to focus can also throw. Both should work.

When a command is loaded into the editor, DeviceFunctiontextBox.Text is filled with devicefunctionname before the channel, scene and DetectcomboBox selections are set. Those controls' change handlers rebuild the name automatically, so each selection overwrites the stored name. The editor then shows something like the default "Function[Appliance]_C/S" text, and saving can quietly replace a custom name. I could suppress the handlers during loading with a flag, but it is simpler to set the name last, after detect and before the send and delay times, with a comment saying why. Nothing else needs to change for this.

In the refresh path, when isNew is false, the code sets CurrentCell to Rows[focus].Cells[1] unconditionally. The existing comment says the grid needs a row or the indexer throws. I will guard it with focusindex > -1, which is probably -1 when there is nothing to focus. Tests should check that a custom name survives reopening a command, and that deleting the last command leaves an empty grid without an exception.